On the other-income settings page, the local variable that holds each row's IncomeAmount for the listing table is named `discount`. It appears to be left over from a discount page and makes the code misleading to read and maintain. It should be renamed to match what it holds. The rendered output should not change at all.

The page builds an HTML table of other-income rows. For each row it reads `IncomeAmount`, converts it to decimal when the cell is not empty and falls back to 0 otherwise. It then writes the value into the right-aligned amount cell using the `CurrencyFormat` from `rsProperty`. The variable carrying that value is called `discount`, which suggests a discount when it is really the income amount. That makes the block confusing next to the `AmountOrPercent` handling and the other income columns. It was probably copied from a similar discount-settings page.

I'm renaming the local to `incomeAmount` in all four places: the declaration, both branches of the conversion, and the cell output. A narrower rename would leave the code inconsistent or not compiling. The variable is local to this method, so nothing outside it depends on the name, and no other file needs to change. Behaviour stays identical. The empty-string case still yields 0, non-empty values still go through `Convert.ToDecimal`, and formatting still uses the same format string. I'm not reworking the empty check or the conversion here, because that would mix a real behaviour change into a pure rename. A check should confirm that the page compiles and that the table renders the same amounts as before, including rows with an empty IncomeAmount showing 0 in the currency format.